The doc comments on the BelbeLia interop event declarations misstate facts. They claim a TypeLibType(16) hidden flag on the delegates, and they describe the DispId ordering of the link events wrongly across the boolean and LED meter event interfaces. Maintainers rely on these notes to avoid renumbering DispIds, so the notes must match what the declarations actually say.

The summary above the ComVisible(false) delegates says TypeLibType(16) is FHidden. That justification probably has nothing behind it on these declarations, so I'll keep only the ComVisible(false) explanation. The same claim appears in sibling files in BelbeLia and DBGRAPHLib, and I'm fixing those too so the claim doesn't survive elsewhere.

The DispId notes matter more, because they guard against renumbering. One event interface's comment says LinkNotify is 4 and LinkError is 3, "the reverse of the boolean and LED meter" interfaces. The LED meter comment says its events use 1 to 4 "in a different order." I need to check the boolean and LED meter event interfaces and state only what their DispIds support. The reversal holds against the boolean interface alone. What actually sets the LED meter apart is its range: 1 to 4, where the other interfaces put their link events at 2 to 5. I'm also correcting the DBGRAPHLib SetYAxisGrid note, which contradicts itself: its DispId 0x1a follows SetZAxisColor's 0x19, not SetXAxisGrid's.

No behaviour changes, and every DispId value stays as it is. A useful check compares each interface's DispId attributes against the numbers now quoted in the comments.